Editing customers is fragile. Opening the edit page for a customer whose dropdown fields are empty, such as one saved with only a name and owner, fails instead of showing the record. A changed city does not get clear test coverage. Posting the add form after the session has expired should show the login timeout and add no customer. Users need both pages to stay reliable.

The edit page selects each dropdown by calling Items.FindByText on the stored value and then setting Selected on the result. If the stored value is empty or not in the list, FindByText returns null and the page throws. So a customer inserted with only customName and tjren cannot be opened. I am switching to SelectedIndex with Items.IndexOf, which copes with a missing item instead of throwing. The timeout branch writes an alert script and then only returns from Page_Load, so button handlers probably still run. Response.End stops the request there.

The existing edit test changes only TextBox3. I will have it also post DropDownList5 as 广州 and check that dshi is saved. It should also check that the response does not contain the joined text 广州,深圳,珠海, probably to catch the city list being repeated on postback. That cause still needs a look. A second part inserts a bare customer and checks that its edit page renders with its name. A new test captures a filled add form, logs out, posts the form, and expects 登录超时 in the response with no row saved.